Two assertions in the enemy job tests check for raw sound IDs (120 for the hero-dead alarm, 123 for the enemy call). These magic numbers hide what each test expects to hear and break quietly if sound IDs are renumbered. The checks should refer to the sounds by name.

The death test checks that `Sounds()` contains 120 after the hero dies and the "you dead" menu opens. The call test checks for 123 after the hero stands on the call object, before it checks that `lastCallEnemeiePosition` is set. The numbers only mean something if you already know the sound table. The game already has a `SoundsIDenum`, and it probably has `HERO_DEAD_ALARM` and `CALL_ENEMIE` members with exactly those values. That needs confirming before I swap them in.

`Sounds()` appears to return ints, so I cast the enum members to `(int)` rather than changing the helper's return type. Changing the helper would ripple through every other test that uses it. Behaviour stays identical. The tests still assert that each sound plays, only by name now. If the enum values ever drift from 120 and 123, the tests will follow the game's definition instead of a stale literal. No production code needs to change.